A wizard page stops reacting to refresh messages after the user navigates away from it and then returns. When shown again, the page should receive refresh messages, and it should still ignore them while hidden. Otherwise it can show stale state when the user comes back.

Right now the page subscribes to the event aggregator `EA` once, and according to the existing comment that happens in the constructor. `OnDeactivateAsync` calls `EA.Unsubscribe(this)`, and the shell deactivates a page when the user leaves it. Nothing subscribes the page again when it is reactivated. So after the first visit the page is deaf to refresh messages for the rest of its life. The fix is to override `OnActivateAsync`, subscribe there, and then call the base implementation. That pairs activate with deactivate, so the subscription tracks visibility.

The constructor subscription probably should go too. Otherwise the page is subscribed before its first activation. Whether a double subscribe is harmless depends on how `EA` handles a repeated `Subscribe` for the same instance, and I still need to check that. I'll update the deactivate comment so it no longer describes a constructor pairing.

A test should activate the page, deactivate it, and activate it again. It should then publish a refresh message and check that the page handles it. It should also check that a message published while the page is deactivated is not handled.